Code that reads a box's minimum corner calls it through an unclear accessor named vnl(), which sits awkwardly next to GetMax(). Readers of the build-volume containment check and other callers can't tell what it returns. The minimum-corner accessor needs a descriptive name so these checks read plainly.

In SceneState, the slice-clipping check runs once buildBounds.ContainsBox(bounds) is true. It then compares the part's X and Y extents, the dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd components, against buildBounds. The lower side of the part goes through bounds.vnl() and the upper side through GetMax(). vnl() returns the minimum corner, but nothing in its name says so, and the asymmetry with GetMax() makes the comparison harder to check by eye. I'll rename it to MinCorner(). This is a pure rename. I'm not adding a wrapper, and I'm not rewriting the check. The comparisons, the ordering and the SliceClippingOption.IgnorePartsPartiallyOutside branch all stay exactly as they are.

The rename has to reach every caller. NestingLayout uses vnl() on CreateLabel(true) for the placement rectangles and the Z offset, and there are probably others I should find with a project-wide search. Since behaviour doesn't change, existing tests should pass unchanged. A containment test with parts partially outside the bounds in X or Y is worth keeping, to confirm the clipping branch still triggers.